Several draft-04 schema features are mishandled. The root object loses additionalProperties, minProperties and maxProperties. A $ref that points at a draft-04 "id" anchor such as "#addr" does not resolve. "not" written as a schema object is not honoured when validating. An empty schema given as additionalItems or additionalProperties makes the property that carries it disappear. The written schema text is also not valid JSON when it contains definitions, dependencies or a null-typed property. Each of these needs a regression test so the behaviour stays fixed.

The serializer produces text that a JSON parser rejects. For a null-typed property it writes `"type": null` where it should write the string "null". It writes the definitions key bare. In dependencies, both the property names and the names inside the array forms go out without quotes. Fixing these means quoting each of them at the point where it is appended. That follows what the rest of the writer already does with its keys, and I prefer it to a post-processing pass over the built string, which would have to guess where quotes belong.

The other faults are in reading and validation. The root object should keep AdditionalPropertiesBool, MinimumProperties and MaximumProperties. The FormSchemaDef ObjectVerbose definition should also carry additionalProperties false and a minimum of one. A "#addr" reference should find a definition whose draft-04 "id" is "#addr", even though the definition is stored under another name ("address"). "not" holding a schema object should reject a value that matches the inner schema. The additionalItems branch currently tests for a non-empty ObjectList, so an empty schema `{}` probably falls through and drops its owner. additionalProperties `{}` needs a look for the same fault.

The edge cases belong in the tests. For additionalItems, the tuple form of items (an array of schemas) is the case that matters. For dependencies, both the array form and the schema form need a case. For "not", both outcomes should be checked: `{"a":1}` passes unchanged, and `{"a":"x"}` is rejected, which the class's Check helper expresses with a null expected result. A schema that only has definitions alongside its properties should also be serialised and checked.

For the tests, S06 reads the root flags and ObjectVerbose as tuples, so one assertion per tuple covers its values. S07 resolves property "a" by name and expects STRING. S08 is a theory over the four troublesome schemas. It serialises each through JsonSchemaEngine and asserts that the normalised text has no `"type":null`. Norm probably normalises the text. If it also parses it, then unquoted keys fail these cases as well; that needs a look. S12 covers "not", and S16 asserts that the property holding the empty additional schema is still found.